DisplayText(double, string, int, bool) throws a null reference exception when no units engine is set. It should still return text in that case, namely the value's plain culture-dependent string, with the unit label appended if requested. Callers without an engine should not crash.

Right now DisplayText starts from DisplayValue.ToString() but then always calls UnitsBase.DisplayType and FormatDisplayValue. Both dereference the engine, so when none is configured the method throws before it reaches the label logic. The doc comment even warns that this overload needs an engine. The fix is to guard the engine-dependent step on the backing field unitsBase. That way the initial ToString result survives as the fallback, and the scaled formatting runs only when an engine exists. I check the field rather than the UnitsBase property because the property might have getter side effects; that still needs a look. I'll also update the summary comment to describe the fallback.

One open question: the Unit branch still calls DisplayName(UnitName, Power). I need to confirm DisplayName tolerates a null engine, or the crash just moves there. Tests should cover three cases: no engine with Unit false returns DisplayValue.ToString(); no engine with Unit true does not throw; and with an engine the output is unchanged.